The curve export code works out a curve's parameter range once to choose the number of sample steps, then writes the same subtraction out again when it places each sample point. Please make the sampling use that single computed range, so the step count and the point spacing cannot drift apart if one is later edited. The exported points should stay exactly as they are.

For any Curve, the exporter stores EndParam minus StartParam in span and uses it to pick n. A Line gets 1. A curve whose span is at least 1 and a whole number gets span times the ceiling of 64 over span, so each vertex of a polyline lands on a sample. Everything else gets 64. The loop then samples at StartParam plus a fraction i/n of the range, but it reads EndParam and StartParam again and repeats the subtraction instead of using span. The results are the same today. The risk is upkeep: the vertex-keeping rule only holds if the step count and the step size come from one value. Someone changing one expression, for example to clamp or adjust the range, could miss the other and quietly lose vertices.

I'll replace the repeated expression with span and leave the rest of the line alone. It is the same double from the same two property reads, so every sampled parameter stays bit-for-bit identical, endpoints included at i equal to 0 and n. It also saves two property reads per point, probably a small gain. Nothing else needs to change. A test should confirm that a multi-segment polyline's exported points still include each vertex and that a Line still gives exactly two points.